Sound effects don't respect the mute switch consistently. Muting works until something reads whether effects are enabled, and then NGUI interface sounds come back. Unmuting while effects are switched off in settings also turns interface sounds on. One-shot clips played at a point still play while muted. Sound should play only when effects are enabled and the game is not muted, whatever order things happen in.

Two independent switches control NGUITools.soundVolume today, and each one writes the volume as if the other didn't exist. The mute setter sets volume to 0 or 1 from the mute value alone. The Enabled setter sets it from the new enabled value alone. The Enabled getter is the worst case: on every read it resets the volume from the saved switch, so any read undoes a mute. PlayClipAtPoint checks only Enabled and clip, so muting doesn't stop those clips.

I'm keeping the existing places that write the volume, including the getter's reset, and making each one apply the same rule: volume is 1 only when effects are enabled and mute is off, otherwise 0. I considered dropping the write from the getter, but other code probably relies on a read refreshing the volume. The mute setter reads Enabled, and that getter writes the volume itself before the setter's own write. The outcome is still correct because both writes follow the same rule. PlayClipAtPoint also needs to check !mute. OnSfxEnabledChanged on the instances probably ought to take mute into account as well; that still needs checking.

Tests should cover three cases. Mute, then read Enabled: the volume must stay 0. Unmute while effects are disabled: the volume must stay 0. PlayClipAtPoint while muted must play nothing.